When an inpatient admission is saved, the patient's name band prints, but the admission test never checks what comes out of the printer. The band is supposed to show the patient's sex and age, and today a band missing the age would go unnoticed. The test should confirm that saving really prints and that the printed band carries the age.

The admission test fills in the bed codes and confirms the name-band grade dialog through `cmdWhakin`. It then clicks `cmdSave` and checks that no watcher messages appeared and that the form is enabled again. Nothing looks at the print job the save triggers, so a band with a wrong or empty age field would still pass. I want to wrap the save click in the existing `Printed` helper with 15 as its second argument. That way the save has to actually produce a print. I read that argument as a count or a wait, probably, so I still need to check what it means. After that, the band's contents need checking. The printed output lands as PDFs in a "PDF" folder under the user profile. I take the newest file by LastWriteTime and run `pdftotext` over it, reading from stdout.

The file may still be incomplete when the test reads it, so I poll the text extraction with `SpinWait.SpinUntil` for up to 10000 ms rather than reading once. The expected text is `(M/{age})`. The test patient is male and born 1980-01-01, so the age works out as Today.Year minus 1980 with no birthday edge case. The assertion message says "the band has no age" so a failure is easy to read. This relies on `pdftotext` being installed on the test machine. It also relies on the newest file in that folder being this band, which `Printed` probably ensures. Both points still need a look.